Three problems with playback control. First, stopping an event does not really stop it. Actions it had scheduled for later still fire afterwards, for example a delayed audio cue starts playing after Stop. An event set to loop forever keeps restarting. Second, finished events are reported unreliably. Because the interface refresh clears the list shortly after it is taken, a status report can lose them, or can miss some. Each finished instance should appear in exactly one report and stay in it. Third, in a continuous list the next event should be ready (preloaded) as soon as the current one starts playing.

Today the refresh tick spawns a pool task that raises RefreshInterface and then calls JustFinishedEvents.Clear(). WhatsHappening hands out that same list by reference and assigns it after leaving the QueuesLock. A report taken by a caller can therefore be emptied under it by a later refresh. It can also race with instances being appended. The fix is to make WhatsHappening the consumer: inside QueuesLock, copy JustFinishedEvents with ToList and clear it. The refresh task no longer clears anything. Each finished instance then goes into exactly one report, and that report keeps it. One consequence is that any other caller that relied on seeing the same finished list also loses it once one report drains it. The callers of WhatsHappening probably need a look to confirm there is only one reader. A test should find a report that contains the finished event, wait several refresh intervals, and check that the report still contains it while a fresh report does not.

Stopping currently only calls PlayEnd on the instances, so NextActions and PlannedFlagRaises still hold that event's pending work. I'll add a Friend ForgetQueued on the engine that, under QueuesLock, removes queued actions belonging to Evt.Actions and planned flag raises whose ReturnObject is an EventPlayingInstance of that Evt. StopEvent calls it and also terminates any EventLoopers for the event, which ends infinite loops. Tests should cover a delayed PlayAudio that must not start after Stop, and a looping event with no instance or looper left.

For continuous lists, EventPlaying is the natural point to act. After raising the event, if Evt.List is continuous and a next index exists, I call Preload on it. The last event in the list just has nothing after it. A test should check that the next event becomes Preloaded only when the list is continuous.